The garage screen still uses the old rewarded-ad button type, while other screens are moving to the new ad-button widget. The garage's full-upgrade and car-unlock ad buttons need to use the same widget. That keeps rewarded ads consistent and stops the screen from breaking once the old type is gone.

Garage keeps two ad buttons, upgradeFullBtn and watchadcar, typed as RewardWatchAdButton. Its OnClickWatchVideo handler takes that type and passes it to ZallalinSDK.Instance().WatchRewardAd. The Cover screen is moving to RewardWatchAdButtonItem from eeGames.Widget, and the new reward-panel helper also uses that type. So WatchRewardAd probably takes RewardWatchAdButtonItem now, and Garage would stop compiling or no longer match. I'll retype both fields and the handler parameter. I'll keep everything else as is rather than add an adapter around the old type.

This file may need an import of eeGames.Widget, as Cover does. I still need to check where RewardWatchAdButtonItem lives. The serialized inspector references on the garage prefab or scene must be re-linked to the new component, or the fields will end up null. I also need to check whether handlers are hooked through availableActionButton and finishWatchAdAction, as in WatchAdGetReward, rather than the old callback wiring. A test should confirm that tapping either garage button plays the ad and grants the upgrade or car afterward.